The string fields in EventInfo are named as if they held integers. Every event text, result, result image and talk image field carries the m_n prefix, yet all of them are strings. Elsewhere in the class, m_n marks real integers such as m_nID, m_nType and the reward values. When you read or edit the event data model, that mismatch is misleading. The fields should follow the project's naming convention, with string-typed members clearly marked as strings. The public properties and the game's behavior must stay exactly as they are.

EventInfo is a plain data holder for one event. It has two integer fields, m_nID and m_nType, then a long run of string fields for the event texts, each branch's option texts, result texts, result images, and four talk images, and after those the integer reward fields such as m_nEvt1_reward. Each field is exposed through a matching uppercase property such as EVT1_TEXT, EVT3_RESULT2_IMG or EVT4_TALK_IMG. Each property's getter returns the field and its setter assigns it. Nothing else happens in those accessors.

The problem is purely about naming. The m_n prefix is Hungarian-style shorthand for an integer member, and the class uses it correctly for the ID, type and rewards. It uses the same prefix on every string field. Someone scanning the class, or reading a call site that hovers over a backing field, gets the wrong idea about the type. The fix is to give the string fields an m_str prefix and keep the rest of each name. So m_nEvt1_text becomes m_strEvt1_text, m_nEvt3_result1_img becomes m_strEvt3_result1_img, and so on. That makes the type visible while each field still lines up one-to-one with its property.

I considered dropping the prefixes altogether, or turning these into auto-properties, which would remove the backing fields entirely. Both would be a bigger departure from the style the rest of the class and the other managers use. Auto-properties would also change the structure of the class rather than only its names. Keeping explicit fields and adjusting only the prefix is the smallest change that fixes the misleading part and stays consistent with m_nID and m_nEvt1_reward. The integer fields keep their m_n names, because for them the prefix is accurate.

Every field is private, so the rename should not reach outside this class; callers go through the uppercase properties. I will leave the property names, types and accessor bodies untouched apart from the field each one refers to. One risk is a serializer or reflection-based loader that looks up fields by name. The fields are private and not marked serializable in the visible code, so this is probably not an issue, but I still want to check how EventInfo instances are filled from data before I call it done. The other risk is mispairing during a mechanical rename, for example pointing EVT2_RESULT at the Evt1 field. I'll go through the properties one by one so each getter and setter refers to the same renamed field.

The same clean-up should reach a few managers whose local names misdescribe their values. In EventMgr, the random pick is an index into EventNum, not a count. In the two minigame timers, the variables called hour and min in one and result and tickChk in the other actually hold seconds and hundredths. In GM, the free-life countdown labels seconds as minutes and minutes as hours, and in that spot the format arguments already put minutes before seconds, so only the names need changing. The elapsed-time span also deserves a name other than now. These are separate edits, and all of them keep behavior the same.

There is no logic in EventInfo to test beyond round-tripping. A simple check should set each property to a distinct string and read it back, confirming every getter returns what its own setter stored. That is exactly what a mispaired rename would break. Reward and ID properties should be covered the same way to show they are unaffected, and the project should still compile cleanly with no remaining references to the old field names.